The WedgeSet code is full of small redundancies: casts to the type a value already has or converts to anyway, Convert calls on values that already have the target type, and temporaries used once. They add noise. I want them cleaned up with no change in behaviour.

In this class, GetRefAngleRad stores the degree-to-radian conversion in a local only to return it on the next line. GetLocX and GetLocY cast m_Path to double before multiplying by Math.Sin or Math.Cos of the reference angle. That cast adds nothing. Math.Sin and Math.Cos return double, so the product is double either way. If m_Path is an integer type, it is promoted exactly as the explicit cast would do it. So I return the expression directly and drop the cast. I leave the small RadRefAngle local in GetLocX and GetLocY, because it names the quantity and matches the documented formulas.

The same sweep covers the other WedgeSet forms:
- Inlining openDialog.FileName and the default-preset path.
- Merging the split @"Data\" + @"DefaultLinEl.pro" literal into one string.
- Simplifying a loop that copies sphereCount into a second bound.
- Dropping Convert.ToBoolean on checkBoxFocus.Checked.
- Dropping decimal casts on the count fields. I still need to check that those fields are integer types, so the implicit conversion to decimal applies.

Behaviour must stay identical. A test should pin GetLocX and GetLocY for known angles, for example path times sin and cos of 30 degrees, and 0 degrees putting the whole path in Y. It should also confirm GetRefAngleRad against degrees times pi over 180.